The JSON Schema to GBNF converter ignores enum, anyOf and nullability inside $defs entries. An "object" type with no properties also lets the grammar emit any JSON value, not only objects. Generated grammars should follow referenced definitions and the object type faithfully, so constrained output matches the schema.

When a $ref resolves, the rule for the definition is built with ObjectShape(target). That handles only the object form, so a $defs entry that is an enum, an anyOf union or a nullable type loses those constraints. The comment beside it even admits the gap. Inline nodes probably go through a general dispatcher, NodeShape, which already handles these keywords. Sending definitions through NodeShape makes them behave like any other node. I store the name in defRules before building the rule, so recursive references still resolve to the same rule name. I still need to check that NodeShape handles a plain object schema the same way ObjectShape did.

Separately, the "object" case with missing or empty properties returns UseTerminal("value"), which accepts strings, numbers and arrays. It should use the "object" terminal instead. That terminal has to exist and be emitted on demand, which probably needs work elsewhere. Tests should cover a $defs enum, a nullable $defs entry, an anyOf in $defs, and a properties-less object rejecting a scalar.